The visualiser layout can be read back from its stored XML form, but nothing turns an in-memory layout into that stored form. Because of this, the visualiser sidecar cannot be written through the show storage and then reloaded. Saving should produce a file that reads back to the same layout:

- the same fixture placements,
- the same truss,
- the same rig-truss index,
- every mount kind, including a mount kind the app does not recognise.

Without this, placements and their mounts cannot survive a save and load, and a layout built by a newer version would lose its unknown mounts.

`VisualiserLayoutStore` is the XML shape of the visualiser layout, with lists for placements, truss, decks and floors. `Resolve` converts a stored instance into a `VisualiserLayout`, and `VisualiserPlacementStore.ToState` rebuilds each `FixturePlacement`. Only the reading direction exists. The store already defines the mount kind names (`TrussMount`, `DeckMount`, `RigMount`, `FreeMount`, `FloorMount`). The `Offset` float is backed by `OffsetText`: it is parsed invariantly and written through `XmlConvert`. The missing piece is the inverse mapping from state to store.

I'll add static `FromState` factories on the store types. That way the knowledge of the on-disk shape sits next to `Resolve` and `ToState`, which read it back, and not in the caller. Nullable state values follow the usual XmlSerializer pattern: the value or 0, plus a matching `Specified` flag. This applies to `RigTrussAt`, `LengthMetres` and `BeamDegrees`. `Shape` and `Clamp` become text only when they are present. I need to check that `Shape.ToText()` and `Clamp.ToString()` are exactly what `ToState` parses. The layout factory also relies on `FromState` for truss, deck and floor stores. I still need to confirm whether those exist or must be added alongside.

The mount is the part that needs care. A truss mount writes the kind, the truss id as `MountId`, the `Offset` and `Standing`. A deck mount writes the deck id. Rig and free mounts write the kind and `Standing`. The `Other` case keeps its raw kind, `MountIdText` and `OffsetText` untouched, so an unrecognised mount survives a round trip without being parsed or normalised. Anything that falls through is written as the floor mount, which matches what a plain floor placement should produce. The truss offset goes through the `Offset` setter, so it lands in culture-invariant text.

The test should write through the real storage service and read back with `Deserialize` and `Resolve`. It should cover:

- a truss-mounted placement with a non-zero offset and standing set,
- a floor placement carrying a length and a clamp,
- a free-standing placement with a beam angle,
- an `Other` mount with raw id and offset strings.

It should then assert that placements and truss compare equal and that a rig-truss index of 0 comes back as 0, not as absent. That last check pins the `Specified` handling.